The UI_SVC_0332 form in QUADEDOR.SVC03 sets its data controls' edit behaviour and validation with names outside the standard set of ControlEditMode and ValidType values. Examples are AddOnly, InternalControl, CodeOnly, LongType, Text and Date. Sibling forms in SVC03 and SVC01 have the same mix of ad-hoc names. The form should use only the standard values: NewEdit, NoEdit and AnyEdit for editing, and DefaultValidate, NumberValidate and DateTimeValidate for validation. Each control must keep its current behaviour. The form needs to build and open in the designer, and it should behave like the other forms.

The designer code for UI_SVC_0332 sets EditMode and validType on each bound control. It draws on a loose vocabulary. numID is AddOnly with LongType. qsNPDIStd, dtcDStop and qsNStop are InternalControl. qsNSvcSeries is CodeOnly. cbVStop and both query selectors, qsNPDIStdQuery and qsNSvcSeriesQuery, are AddOnly. Validation is spread across Text, Date and LongType. The related forms have their own variants of the same idea: ReadOnly, Enabled, Edit, InsertOnly and OnlyAdd for editing, and Int, Decimal, Numeric, String and Default for validation. The SOLRIFEN controls probably expect the standard set of NewEdit, NoEdit and AnyEdit plus DefaultValidate, NumberValidate and DateTimeValidate. If so, these ad-hoc names either fail to resolve or leave behaviour unclear from form to form. I still need to check the enum definitions in SOLRIFEN.UI.UserControls to confirm which names actually exist.

I could add the old names back to the enums as aliases, or mark them obsolete. That would keep the forms building, but every form would still carry its own dialect. The next reader would have to guess whether AddOnly and OnlyAdd differ. Mapping each control onto the standard names in the form files leaves one vocabulary. It also matches what the sibling forms are getting.

The mapping has to follow meaning, not spelling. Anything editable only while a record is being created becomes NewEdit. That covers AddOnly here, and InsertOnly and OnlyAdd elsewhere. Anything the user should never type into becomes NoEdit. That covers InternalControl and CodeOnly on this form, and ReadOnly elsewhere. Those controls are the PDI standard, service series, stop date and stop user, and all of them already have TabStop set to false, which fits. Controls editable in any state become AnyEdit. cbVStop here was AddOnly, so it becomes NewEdit, not AnyEdit. The same checkbox on another form was Enabled and becomes AnyEdit. I must not unify those two, because they really did behave differently.

For validation, numeric kinds collapse to NumberValidate. numID was LongType but has DecimalPlaces 2, so a general number check suits it. The date-stop picker moves from Date to DateTimeValidate. Text-like types become DefaultValidate. I am not changing Visible, TabStop, TabIndex, labels or sizes on any control. numID stays hidden and keeps its ControlDataCol bindings. The query selectors also keep their TabIndex values.

Beyond this form, every other designer file in SVC03, SVC01 and any further modules that uses the retired names needs the same treatment. A search of the solution for the old member names should come back empty before I finish. Any hand-written code that compares EditMode or validType against the old names would also need updating, so I have to look for that.

For testing, a build is the first gate. Then the form should open cleanly in the designer without rewriting these values. At runtime, in add mode, numID, cbVStop and both query selectors should accept input. qsNPDIStd, qsNSvcSeries, dtcDStop and qsNStop should stay locked in both add and edit. The stop date should still reject non-dates. A small check that instantiates the form and reads back each control's EditMode and validType would pin the mapping down against future drift.